When the desktop preview is started twice before it ends, for example by pressing the view button a second time, the user's wallpaper is lost. After the chosen seconds the preview picture stays on the desktop instead of the previous wallpaper and its style values. The numbered monitor test picture, shown during a running preview, can cause the same loss. The preview should always give back the wallpaper and settings the user had before the first preview. The bitmaps, fonts, brushes and registry keys used to build these pictures should also be released once they are no longer needed.

SetPreview opens Control Panel\Desktop and copies Wallpaper, WallpaperStyle and TileWallpaper into orgBildValue every time it runs. It then sets Preview.jpg through SetBackgroundImage. GetPreview later writes orgBildValue back. On the first call this works. On a second call before GetPreview, the registry already holds the preview's own values, so orgBildValue is overwritten with Preview.jpg. GetPreview then restores the preview, and the user's wallpaper is gone. The routine that draws the monitor numbers has the same pattern: it also reads the registry into orgBildValue before showing the test picture for two seconds. If that runs during a preview, it captures the preview as well.

Resetting orgBildValue inside GetPreview would not help, because the damage happens when the second save runs. Comparing the current Wallpaper value with path plus "\Preview.jpg" would be possible, but it is fragile with path spelling and ties the save to a file name. A plain bool field is clearer. It is true from the first SetPreview until GetPreview has restored the values, and while it is true orgBildValue is not read again. SetPreview saves only when the field is false. The numbering routine skips its own save under the same condition. GetPreview clears the field at the start. I set the field only after SetBackgroundImage returns, so if building the preview throws, the next attempt reads the registry fresh. The registry at that point probably still holds the user's values.

There are some edge cases. GetPreview called without a preview behaves exactly as before, apart from clearing a field that is already false. If the numbering routine runs during a preview, it restores orgBildValue after its pause, which brings back the user's wallpaper early. The field stays true, and the later GetPreview writes the same values again. That looks harmless, but I still want to check what the caller expects there. The two places use different TileWallpaper defaults, "1" and "0". I leave that alone and keep the existing comment.

The same code leaks resources. Each iteration of the numbering loop builds a new Font("Arial Regular", 200) and never disposes it. The SolidBrush is never disposed. The large hMBild bitmap stays alive after it is saved as JPEG or BMP. The registry keys opened read-only are never closed. I create the font once before the loop and dispose it with the brush after graphics.Dispose(). I dispose hMBild once it is written to disk, close each key after reading, and dispose the composed bitmap in the background-image routine after the wallpaper is set. Every use of the bitmap comes before that point, since saving happens earlier.

Related cleanup belongs with this. In the picture class, the timer should be disposed rather than only dereferenced. The old background original and the brushes in the drawing routine should be released, and GetFileList should keep going past a missing folder. The settings reader should pick up a newly written node and reload after a cancel. The yearly text file match should check the end of the file name, not any part of the path. These go in together, but they are separate concerns from the preview bug.

The desktop preview test should press pbView twice after setting a known Wallpaper and WallpaperStyle "2". It should assert that Preview.jpg is shown, and that after the chosen seconds the original wallpaper and style come back. It should also check that a later save still composes all screens as the preview did. A single press would already pass with the old code, so only the double press shows the fix.